Touching an AR plane on the device does nothing today. A plane is only picked when code calls the selector directly with a screen point. A user's first touch on the screen should select the plane under the finger, with the same effects as a direct selection: the other planes hide and plane updates stop. The AR flow is meant to be driven by touch, so this is what makes it usable on a phone.

The plane selector has an empty Update, so the only way to select a plane is to call it directly with a screen position, as the component test does with the screen centre. On a phone nothing forwards touches to it, so a tap on a plane is ignored. I'll make Update look at the first touch. When no plane is selected yet, touchCount is above zero and touch 0 is in phase Began, it calls SelectPlaneAt with that touch's position. Checking for Began means a held or moving finger doesn't fire the selection again on every frame. Checking that no plane is selected means later taps won't swap the choice once planes are hidden and updates have stopped. Only touch 0 is looked at, so multi-finger gestures fall back to the first finger.

The test should go through the real input path and not a direct call. The call at (0,0) still returns false, which shows a miss leaves the selector free. Then the test sets a Began touch at the screen centre, runs one frame and clears the touches. The floor must then be selected, with the far plane hidden, plane updates stopped and the point cloud off. I'll rename the test to match.